Every scene builder repeats the same two lines at the start of Build: one creates a "Main Camera" with a Camera, the other an "EventSystem" object. That setup is basic to every scene, so I want it stated once. Then a scene cannot quietly lose its EventSystem, and the game, menu and extras scenes cannot drift apart over time.

Right now GameScene.Build opens by creating "Main Camera" with a Camera component and "EventSystem" with an EventSystem component. MenuScene and ExtrasScene open with the same two lines. Each of these files also imports UnityEngine.EventSystems, and that import is only there for the EventSystem line. If one builder left out the EventSystem, its UI clicks would probably stop working, and nothing would report it. I will move both lines into a single helper on Make, because Make already owns the object creation helpers such as Object, Canvas and Rect. With that done, GameScene.Build calls the helper, and its EventSystems import can go. The import moves into Make instead.

The object names and components have to stay exactly as they are. Tests and other code may look up "Main Camera" or "EventSystem" by name, and the helper only adds these two objects. A test should load each scene and click real buttons through the EventSystem. In particular it should click Start and Quit through Host.Click rather than calling OyunaBasla directly, so that an EventSystem missing from any scene would make the test fail.